The parts of the partial class FormLocalOrOp no longer agree on what their shared members are called. One part calls the body and EBody redraw routines, the FromTo flag, the item-chain-by-mode routine, the property-deferral flag and the FormPlatform close-cancel helper by one set of names. Other parts use different names for the same members. As a result, calls do not resolve to the routines they mean. I want every part of the class to use one consistent set of names, so that the class builds and each call reaches the routine it intends. Behaviour must stay exactly as it is now.

In this part of the class there are four private redraw functions: DspBody, DspBodyDe, DspEBody and DspEBodyDe. Each one checks RunOptionLocalPiece and a character from DOPL.祕 at position 3 or 4. On the op path it sets m_dy_FromTo to pm_FromTo, calls RecalcBaseCall, RecalcBdDeCall, RecalcEBaseCall or RecalcEdDeCall, clears the flag and returns the result. The recalc entry points call these functions with False, and they wrap each call in now_recalc_AllHdBdEd set to True and then back to False. Other parts of the class call RefreshBodyScrl(True) and RefreshEBodyScrl(True) after undo and row operations. They mean the De redraws for the body and the EBody, and those are declared here under different names. The close-cancel helper has the same mismatch: this file calls FormPlatform.ClosingEventArgsSetCancel, while another part calls FormPlatform.瀑, and both want the same effect on the closing event args.

The cause is a naming split between files of one partial class, not a fault in logic. The fix is to pick one name per member and apply it everywhere. I take the names the other parts are to use for the redraws: 験 for the body De redraw and 元 for the EBody De redraw. That makes the RefreshBodyScrl and RefreshEBodyScrl call sites line up with DspBodyDe and DspEBodyDe. DspBody and DspEBody become 顕 and 鹸. m_dy_FromTo becomes 婉, ItemChainByMode becomes 蛩, and now_SetGetProp becomes 濔. The FormPlatform helper is called as ClosingStatus from every part. The new names are unclear on their own, so I keep the existing comments, such as the FromTo setting and clearing notes and the PropertyBlock kinds 16 and 32. Those comments still explain what each member does.

I could instead add thin wrappers under the old names that forward to the new ones. That would keep two names alive for each member inside a single class and invite the same drift again. Since every part is a partial declaration of the same type, a straight rename is the smaller and clearer change.

The declarations that do not live in this file need a look as well. The field behind 婉 and whatever op routine reads it, the flag behind 濔, and the routine behind 蛩 are probably declared in another part and must carry the same names. FormPlatform has to expose ClosingStatus taking the event args and a Boolean, and I need to confirm it exists with that shape. The other parts also move to matching names at the same time: 嵬 becomes 闌, PutDe becomes 癆, and ItemAutoClear and YokudeLocal become 崔 and 嫂. A partial rename would leave the build broken in a different place.

Behaviour has to be identical afterwards. The FromTo flag is True only for the duration of the Recalc*Call made through a redraw called with True, and False after it. The recalc entry points still pass False under the now_recalc_AllHdBdEd guard. EndCk and EndCm still cancel the close only when pm_e is not Nothing, and they still set DialogResult to None. The other part still leaves the cancel state untouched when CloseReason is None.

A test should first confirm that the whole class builds. It should then pin down four things. The FromTo flag is True during an undo-triggered De redraw and False once it returns. Recalc passes False. Closing with EndCk overridden sets cancel and keeps the form open. SetEnabled and SetVisible queue a PropertyBlock while the deferral flag is set and apply the change directly when it is not.